When the updater runs on Mono under Linux or macOS and the reloader process fails, the failure is not reported. It is treated as success. Failures should raise the reloader exception on Unix just as they do on Windows, so that users see the real error.

The code waits for the reloader and branches on reload.ExitCode. Negative means failure, so ThrowReloaderException reads the details from reloaderexception.bin. Zero means the user cancelled, and anything positive means success. On Windows the exit code is a full 32-bit integer, so -1 comes back as -1. On Unix a process exit status is only one byte, so a reloader that exits with -1 is reported as 255. The current check takes that as a positive code and therefore as success, and the failure is never raised.

I reinterpret the low byte as signed by casting to sbyte before the negative check. That maps 255 back to -1 and keeps small positive success codes unchanged on both platforms. The zero check can keep using ExitCode directly. One edge case: any success code from 128 to 255 would now count as a failure. I should check what positive values the reloader actually returns, since they probably stay small. A test should pin that exit 255 throws, 0 cancels, and 1 succeeds.